Several engine test classes each carry an identical copy of the boot-to-tutorial-level routine and of the error-log capture. Keeping them in step is tedious and error-prone. Each test class should start the tutorial level the same way from one shared place, with the same captured error output.

In LevelTests, StartLevel redirects Console error output into its own m_log. It sets up scenes, loads the boot scene and runs 120 frames. Then it instantiates the samsara prefab, creates Samsara, picks the first born-unlocked node and calls Game.I.LoadLevel. Finally it steps frames, up to 10000 of them, until the level exists, is created and has stopped generating. GodPowersTests, ScreensTests, SystemsATests and SystemsTests repeat this sequence word for word. Level2Tests, Level3Tests and WarsTests probably keep only their own m_log field.

I'll move the log writer into EngineTest as a protected field and put the boot sequence there as a protected method. Each StartLevel then calls it and keeps only its own assertions or extra steps. LevelTests still asserts that PlayerLoop.exceptions is empty and that the log holds no "Exception:". The base file doesn't use Linq or SceneManagement yet, so I'll write those calls out in full and alias Object to UnityEngine.Object. Every class that declared its own m_log must drop it, or it would hide the base field. The existing tests should keep passing unchanged, which shows the shared path behaves the same.